The play/pause button's click handler in the video content control stores the camera's view model in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the toggle logic reads clearly, with no change in behaviour.

The handler attached to `playPauseButton.Click` gets the camera's `VideoCameraViewModel` from `ApplicationContext.Current.CameraManager.GetCameraViewModel(ViewModel.Id)` and puts it in a local named `temp`. It then checks `PlaybackState`. If the state is `VideoState.IsPlaying`, it calls `PauseVideo()`. If the state is `VideoState.Paused`, it calls `PlayVideo()`. Any other state falls through, which the comment above the handler describes as a click with no effect. The name `temp` suggests a throwaway value, but this object drives which branch runs, so the name hides what the code does.

I'll rename the local to `cameraViewModel` and update both comparisons to use it. The name follows the type and the manager method, which is the obvious choice. I am deliberately leaving the lookup, the order of the branches and the silent fall-through for other states exactly as they are. The variable is local to the lambda, so nothing outside the handler needs to change. No new test is needed. Existing play/pause behaviour should stay the same after the rename.